The PVP result window adds buff bonuses straight into the prize item counts it is given. Each time the window shows a result, those shared item entries are changed, so later displays or any other code reading the same items sees inflated counts. Buffs can be applied more than once. The window should still show prize amounts that include matching buffs and the multiplier, for both win and loss. The underlying item data must be left exactly as it was received.

Right now the loop over `items` and `itemBuff` does `items[i].num += itemBuff[j].num` for every buff whose id matches. The win branch and the loss branch then read `items[idx].num` both to decide whether a slot is shown and to build the label, scaled by `m_MultipleNum`. The sum is correct for display. The trouble is that the write lands on the item objects themselves. Those objects probably come from shared result data, so the buff stays in them after the window is done. Refreshing or reopening the window adds the buff again, and anything else that reads the counts sees the wrong value. I would still check where `items` comes from.

The fix I want is to compute the buffed amounts into a local `double[] nums`, one entry per item. Each entry starts from `items[i].num`, and matching buffs are added on top. Both display branches then use `nums[idx]` for the visibility test and the label, while `items[idx].id` is still used to look up the `ResItem`. Cloning the item list would also work, but it is heavier and depends on how the item type copies. A parallel array is the smallest change that keeps the data read-only. I am using double so the value stays compatible with `num` times `m_MultipleNum` before the `Int32` cast.

Some edge cases need to keep behaving the same. On a win, an item shows only if its buffed total is greater than 0. On a loss, it shows if the total is 0 or more. Several buffs with the same id still add up. The `items.Count > idx` guard is still checked before `nums[idx]` is read, so the array is never indexed out of range. A test should check two things. Showing the window twice should give the same labels both times. After showing, every `items[i].num` should still equal its original value.